The editor component's private backing fields and some helper methods have names that say nothing about what they hold or do. Examples are axj, ayx, ayu, azn, ban, axv, bav and bbj. Anyone reading a property setter or an interop call has to trace every name back to its declaration to learn whether it holds the JS module reference, a save option or an event callback. This makes reviews and bug fixes slow and error-prone. The names should describe their purpose. The component's public behaviour and API must stay exactly as they are.

In this part of the class, each save option property follows the same pattern: DownloadFile, the output type, searchable PDF, PDF conformance, burn annotations, auto close and the save IO type. The getter returns a private field. The setter checks whether axj is non-null and, if so, fires an InvokeAsync to the client without awaiting it. It then stores the value in the field. axj is assigned from the imported module reference in the first render, alongside _module. The event callback properties are plain get/set wrappers over fields named azn through ban. The selection-finished handler and RefreshNavigationInfo also gate on axj. None of these names hint at their role, which is the whole problem.

I will give every field a name that matches its property. axj becomes jsModule. ayx becomes downloadFile, ayu saveOutputType, ayv savePDFAsSearchable, ayw savePDFConformance, ayy saveBurnAnnotations, ayz autoCloseImage and aza saveImageIOType. The callback fields take the camel-cased property name, such as onComponentInit, onImageLoaded and onErrorOccurred. Since C# is case-sensitive, a field like onImageLoaded sits next to the public OnImageLoaded without conflict. I still need to check that no local or parameter in these members already uses one of the new names and would shadow the field.

I could turn the event callback properties into auto-properties, because they are pure pass-throughs. That would drop the fields entirely. I would rather keep the explicit backing fields and only rename them, so the change stays purely about naming and is easy to review. For the same reason I am leaving _module alone, even though it receives the same reference as jsModule. Other code may read or dispose one and not the other, and merging them is a separate decision. The setters' ordering also stays as it is: they check for the module, fire the call, then assign the field. So do the null checks and the way the PDF/A getter compares savePDFConformance against NONE. The rename does not alter any of that.

The class is partial and spread over several files, so the rename has to reach every use, or the build breaks. jsModule is used in the public page actions such as AppendPageFile and InsertPageUrl, which check it for null and otherwise do nothing. It is also used in the settings operation that calls getInnerProcess, setInnerProcess and afterRequestService. In that same area, axv becomes serviceUrl and bav becomes GetCurrentOperation. The Page setter calls bbj, which becomes DisplayPage. The field declarations themselves live in another part of the class and must change there too. I will also update comments that mention the old names, such as the ones explaining that setters only store values while the module is null. Comments elsewhere that still refer to old field names probably need a look as well.

Reflection is the risk a compiler will not catch. If anything looks up these private members by string name, it would silently stop finding them. Serialization attributes or JS interop that expects these exact names would fail the same way. That is worth a search before finishing.

Tests should pin down behaviour that must not move. Setting a save option before the first render stores the value and sends nothing to the client. Setting it after the module loads invokes the matching ICClientInterop method with the ID and value. The PDF/A getter returns true for any conformance other than NONE. A public page action called before the module exists returns without throwing. Each event callback property returns what was assigned to it.